Validating or processing a CarModel asset throws a NullReferenceException when one of a renderer's material slots is empty, or when no root transform has been assigned yet. These half-configured models should be handled cleanly, so that validation can still report its errors and not crash the editor tool.

The texture check walks each renderer's sharedMaterials and reads m.mainTexture. sharedMaterials can contain null entries when a slot is left unassigned, so that read dereferences null. Later, the validation pass has already collected errors such as "one or more wheels missing". It then loops over RootTransform.childCount to find wheel-named children that are not in the found list. If RootTransform is unset, that loop throws before the error list can be returned.

I'll skip null materials in the texture loop, so an empty slot simply doesn't count as having a texture. For the wheel scan, I'll fold a RootTransform null check into the loop condition rather than wrapping the block in an if. With no root, the loop just doesn't run. This matters most for a model still being set up. Tests should cover a renderer with a null material slot and a model with no RootTransform. In both cases the code should return without throwing. The missing-root case should still report the other errors.